Fleet actions against fortresses need the tiles adjacent to an army, but a position cannot yet report its on-map neighbours. Each caller would have to walk every orientation and discard off-map results itself. A position should list its in-map neighbours in orientation order.

WorldPosition today knows how to compare itself and serialize itself, but nothing about its surroundings. WorldParameters already offers GetNeighbourTile for a position and a WorldOrientation, and Contains for bounds. So the logic exists, just scattered. The new fortress base action has to gather points of interest on the army's tile and the tiles next to it, and it would otherwise repeat the orientation loop inline. I put a small helper on WorldPosition that takes the WorldParameters, loops from 0 up to WorldOrientation.Count, asks for each neighbour, and keeps only the ones Contains accepts. It returns a fresh List so the caller can append its own tile, which the fortress action does.

The edge case is the map border, where fewer neighbours come back. Whether GetNeighbourTile wraps columns on a looping map is its own concern, and I leave it untouched. Tests should cover an interior tile, which gives one neighbour per orientation in orientation order. They should also cover corner and edge tiles, which must omit off-map positions.